The .ias check in the commit report is unreliable. When a change list holds several files, every asset seems to be read from the change list's first file, not from its own path. Only the first event that matches the ped items is ever checked, so problems in later events go unreported. The "Events have been changed since the previous version" and changed preloadTime warnings also fire on untouched files. Each .ias asset should be checked on its own, every relevant event validated, and real content changes reported only when they happen.

The report loops over the assets in the change list and syncs each revision with GetRevision. It then resolves the local path from changeList.Files[0].File instead of from the asset. getPrevElements does the same after GetPrevious. So with a multi-file change list, every asset is judged by whatever file comes first. If that file is not a .ias, the extension test skips a real .ias asset entirely. The fix is to resolve the path from asset.DepotPath in both places, since that is the file just synced.

Inside the event loop, events not in pedItems are skipped with continue. After that, though, a missing entityId uses break, the non-FromEntity PlaySoundType case uses break, and an unconditional break ends the body. So validation stops after the first matching event, whatever it finds. The intent is clearly per-event. Each early exit should become continue, and the trailing break should go, so that every ped event gets the entityId checks. The empty-id check, the unrelated-entity check and the FromEntity key check then run for each event, not just one.

The comparison with the previous revision uses plain Except on XElement lists. That compares by reference, and the current and previous documents are loaded separately, so no element ever matches. Every event is reported as changed, and any non-empty preloadTime counts as changed too. I could serialise the elements to strings and compare those, but XNode.EqualityComparer already gives deep structural equality for XNodes. Passing it to Except with an explicit XElement type argument keeps the rest of the code unchanged. It also makes the existing comment about loading a separate document true in the sense that matters: events are compared by content. One side effect is that Except yields distinct results under the new comparer, so identical duplicate events collapse into one line of the message. That seems acceptable. The existing filter that ignores empty preloadTime elements stays as it is. Callers of getPrevElements outside this report, if any, probably need a look, but the signature does not change.

Tests should pin down three things. First, a change list where the .ias file is not the first file still gets checked, using the right file. Second, an .ias with several ped events, where a later one lacks an entityId or points at a missing entity, produces the error. Third, resubmitting an .ias whose events and preload times are unchanged produces no "changed since the previous version" message, while editing one event still does.